In the generated level scene, only the plain sphere really works. The special kinds (Splode, Heavy, Homing, Slow, Decoy) come out as bare spheres. They have no break pieces, no explosion and no ice patch. The homing sphere has no lock-on zone, and the decoy has no heart. A normal sphere tapped in flight cannot split, because nothing gives the swipe pad or the level controller a clone to spawn. The lift also does not bring a sphere up cleanly. I want each sphere kind to behave as in the game, so its behaviour can be covered by tests.

Today `Sphere` builds the body, tags it as the player sphere on layer 8, and adds a `playerSphere` with only `playerType` set. It also adds a trail and a shadow. The boom kind gets its bullet-time zone. Every other reference the sphere scripts expect stays null: `boomBreak`, `homingBreak`, `heavyBreak`, `decoyBreak`, `sphereExplosion`, `icePatch` and `particleIcedPrefab`. So a boom sphere cannot detonate, an ice sphere cannot drop a patch, and a decoy has nothing to break into. A homing sphere has no zone to find targets in, and no decoy behaviour is attached at all. The swipe pad is built as a plain button with `swipePad`, and nothing sets `splitClone` on it or on `controllerManagerLevel`, so splitting has nothing to instantiate.

I'll add a small helper for the break effects. It makes a prefab holding eight small bodies on layer 9 with a `boomBreak` script, and all four break fields reuse it. Inside `Sphere` I'll build the shared prefabs once per sphere: an iced-particle emitter, a kinematic `sphereExplosion` body, and a kinematic trigger `icePatch`. The patch gets its own particle child and points at the iced prefab. All of these get wired into `playerSphere`. The boom kind also gets `sphereSplode`. The homing kind gets a kinematic trigger child holding `sphereLockOn`. The decoy kind gets a `decoy` component with a spinning-heart prefab, its own break pieces, and the same explosion. I could build these prefabs once for the whole scene rather than per sphere. Keeping them inside `Sphere` is simpler, and the number of spheres is small.

Splitting needs one normal-sphere prefab shared by everything that spawns a normal sphere. I'll build it once as `sphereNormal` before the chooser loop. I'll hand it to `swipePad.splitClone` and `controllerManagerLevel.splitClone`, and reuse it for the Normal button's `sphereSpawn` instead of creating a second prefab. For that I look up `controllerManagerLevel` by name. This assumes that object already exists in the scene at that point, which I should check.

The lift needs fixing too. The floor is 60 by 80 centred at z 20, so it runs from z -20 to 60 and covers the lifter at the origin. A sphere rising from below would probably hit the underside of the floor, or land on it instead of the lift. I'll shrink the floor to 60 by 60 and centre it at z 32, so it starts just in front of the lift. I'll also give the lifter its own thin platform collider, 1 by 0.2 by 1, offset 1.3 down from its origin, for the sphere to ride on.

The test harness decides whether something can be touched by raycasting from the camera. The new bodies include break pieces, explosion volumes, lock-on and ice triggers, and the decoy heart. Some of these could get in front of a button, so that ray probably needs restricting to the layers the buttons live on. Scene building probably also needs to reset any per-scene counters so that rebuilding gives the same result.

The tests start box 1, level 2, with three of each special sphere saved, and check that a sphere sits `readyToLaunch`. A normal sphere at splitter level 2 should become 3 spheres when the pad is tapped in flight, and at level 3 it should become 5. A boom sphere should use up one of its stock, remove `cube1` and leave no player spheres. A homing sphere should take out `cube1`. An ice sphere should leave an `icePatch(Clone)` that spawns `particleIced(Clone)` when a cube is moved into it. A decoy at rest should become `LevelManager.enemyTarget`.